In the lottery-machine spawner, 生成抽奖机 uses placeholder names such as val and tempt, while the rest of the class uses descriptive Chinese identifiers. Rename them to meaningful names so the method is easier to read, with no change in behaviour.

Right now 生成抽奖机 takes a Vector2 named val and turns it into 刷新坐标 with z set to 0. It instantiates the 抽奖机 prefab into a Transform called tempt and sets its position. It then calls 设置属性 with 物品池 and finally reparents the instance under par. The names val and tempt say nothing about their role, and they clash with the descriptive naming used elsewhere in the class. The sibling spawners (宝箱, 随机生成物体, 随机生成区块) have similar leftovers, so I am renaming in the same style: 坐标 for the position and 新抽奖机 for the instance.

This is a pure rename. The order has to stay the same: position, then 设置属性, then SetParent. The existing comment depends on 设置属性 running before the reparent. The method is private to this class, so callers elsewhere are unaffected. Nothing new needs testing. A quick play check should show machines still spawning at the same spots with their item pools set.